Opening Form21 does nothing: its load routine never runs, so no per-year costs, yearly surplus or savings balances are calculated and no moved-fund totals are saved for the chosen family plan. It should calculate and store these automatically whenever the form opens.

Form21_Load holds all of the form's work. It reads the fam_pat row through Fam_pat_tblTableAdapter.GetDataBy1, using the family and pattern numbers from the text boxes. From there it works out the costs per year, the yearly surplus and the savings-account balances, and then stores the moved-fund totals. However, the method has no Handles clause, so nothing connects it to the form's Load event and it never runs. I am adding Handles MyBase.Load so it fires when the form opens. This matches how the other forms' load handlers are being wired. I prefer that over adding an AddHandler call in the constructor, because the designer-style declarative wiring is what the rest of the project uses.

Once the method runs, it will probably use the shared cals helper, and nothing assigns it first. So I create cals = New cals at the top, the same way Form6 and Form8 do. I still need to check whether this form also uses obj and needs it initialised. It is also worth noting that a non-numeric text in family_no_text or fami_pat_no_text, or in the year prefix of base_date, will now throw on load. A test should open the form with valid numbers and check that the yearly values and the moved-fund totals are written.